Two problems need fixing. First, for some symmetric LDT files the editor fills in the mirrored half of the intensity table wrong: in one symmetry case one of the C planes that should be mirrored is skipped, so its intensities are never written. The light output ratio (eta) and the diagrams built from that table then come out wrong. Every stored plane should be mirrored. Second, the default diagram settings still use the old line-type and image-format names, which no longer match the luminaire-data library. The defaults should use the library's current names while keeping the same solid or coloured curves and PNG output.

While expanding a symmetric file to the full set of C planes, the reader walks the stored planes backwards with a loop that starts at numberOfCPlanes / 2 - 1 and continues while i > 1. The inner loop copies every G angle of each plane. Because the test is i > 1, the plane at index 1 is never copied into the mirrored half. With four C planes the start value is 1, so the body never runs and none of that half is filled. The bound should be i > 0, which still stops before index 0. Index 0 is the plane on the symmetry axis and is probably handled separately, so it must not be copied twice. I only change the lower bound. Rewriting the mirroring as index arithmetic would be a bigger change than a single off-by-one needs.

The settings objects for the polar, Cartesian and cone diagrams set LineTypeCurves = LineType.SolidLine, and those and the UGR settings set FileFormat = ImageFileFormat.png. These member names probably no longer exist in the library's enums, which now appear to use LineType.COLORED and ImageFileFormat.Png. I keep the intent and change only the spellings. I still need to check that COLORED draws the same filled coloured curves SolidLine did. I also need to search the rest of the project for any other uses of the old names.

Tests should load small generated LDT files for symmetries 0 through 4, each with four C planes at 0, 90, 180 and 270 degrees and G angles 0, 45 and 90. Each test should check the symmetry, the planes, the angles, the stored intensities, the total flux of 1000 and eta to two decimals, since a skipped plane lowers eta. The reader should return false for a file that is missing, cut short, or has text where a number belongs. Saving a cone diagram should produce a JPEG at the requested frame size.